The GeoJSON polygon loader has accumulated clutter. It has a duplicated `using System.Collections.Generic`, a redundant `using FenbeLix` inside the `FenbeLix` namespace, and a stray extra block around the coordinate loop. Tidy it so it reads cleanly, with behaviour exactly unchanged.

At the moment the file imports `System.Collections.Generic` twice. It also imports `FenbeLix`, although the code already sits in that namespace. In the per-feature loop there is a bare brace block wrapping the `foreach` that walks `((GeoJSON.Net.Geometry.Polygon)feature.Geometry).Coordinates[0].Coordinates` and adds each `Position(t.Latitude, t.Longitude)` to the polygon. That block adds nothing: no scoping, no condition. I'll drop the duplicate and self-namespace usings and lift the `foreach` out of the block. I'll keep the explicit cast and the first-ring-only handling as they are, because changing how holes or MultiPolygons are handled would be a behaviour change, not a cleanup.

The same pass touches sibling files in the namespace. It strips their `using FenbeLix`, swaps interpolated `$"NC"` for plain literals, gives locals like `tuple` and `s` clearer names (`resp`, `existing`), and drops a redundant `ToList<POI>()` type argument. No test should change. The existing loading path should produce the same positions, fill colour and stroke colour as before.